After choosing File › Log Out and signing in again, the main window's left column does not come back. Log Out closes every pane, and nothing reopens the Timelines, Video Assets, Tagging Templates and Custom Edits tabs, so the user sees an empty column until the application restarts. The custom edits' folder pane should also list the user's folders under Desktop again. After a fresh sign-in, the left column should look as it did after the first sign-in, with the custom edits tab selected and its folders loaded. There should be no errors along the way.

Today the main window view model builds the four left-column panel view models once, in its constructor. It adds source edits, video assets and tagging templates without selecting them, and adds custom edits last so it stays the selected tab. The properties holding them are get-only. Log Out closes every pane, including the top-left-bottom group, and nothing rebuilds them afterwards. A second sign-in therefore leaves TopLeftBottomPanelGroup empty. The only way back is a restart.

I want the panel construction moved into one private method. The constructor calls it, and so does a handler for ApplicationLoginEvent on the UI thread. That means the four properties need private setters. The handler should rebuild only when TopLeftBottomPanelGroup.IsEmpty. The first sign-in probably raises the same event while the constructor's panels are still in place, and rebuilding unconditionally would duplicate the tabs. I prefer this to keeping the old instances and re-adding them. Closing a pane may dispose its view model, so fresh instances are the safer assumption. While in this area, I'll check the folder-pane bindings in CustomerEditsPanel and VideoAssetsPanel. They bind through InteractionViewModel, FoldersSplit and a plain "Folders" path, which probably no longer match the panel view models. They should point at LayoutOptions and at EditsFolders or VideoAssetsFolders. Otherwise the folders never appear even when the panels do.

The test in MainWindowAfterSignInTests needs two fixture changes. The fake IAuthentication answers Login only and returns null for everything else. Awaiting a null Task from Logout would probably fault, so Logout must return a completed task. The fake data store also needs an EditorFolder record, titled "Scouting" with CustomEdit content type, so the folder pane has something to list.

The test should sign in, wait for "Practice reel", and remember the current CustomEditsPanel. Then it runs Log Out and waits until the left group is empty before taking the new IdentityServerLoginDialogViewModel, so it doesn't grab a stale dialog. It completes the redirect with a code, then waits for a different CustomEditsPanel instance showing "Practice reel". That proves the panels were rebuilt rather than left over. It should also assert that the four tab titles are present and that the EditsFoldersViewModel behind a FoldersPanel lists "Scouting" as the first folder of its first root. Finally, it should check that the editor recorded no errors.